The event-card tests need to steer which hobbit card is revealed next and to build hands of identical cards in a single call. Without this, scenarios such as "pay with revealed symbols" cannot be set up. There is a second problem in the scripted dialog driver. When a dialog appears with no answerable button, the driver closes it and the game simply reopens it, so the test run hangs. It should stop with a clear failure that names the dialog instead.

Right now the dialog driver picks a button from the answer queue, or otherwise the first button that isn't in notanswers. If neither exists it calls f.Close() and returns. For an event that offers nothing the player can press, the game probably just opens the same dialog again, and the run spins forever. I'll add a static counter, stuck. It goes up every time no pick is found and resets to zero as soon as a button is clicked. After more than 20 consecutive misses I print the last entry in Seen along with "dialog with no button" and exit with code 3. That turns a hang into a readable failure. A per-dialog timeout is the other option I considered, but counting consecutive empty dialogs fits the driver's current shape and needs no timing. Twenty gives room for a few legitimate closes in a row. Seen.Last() is safe to call here, probably because the message is recorded before picking, but I should double-check that.

For setup, the new event tests need two helpers. Reveal inserts a card at index 0 of HobbitDeck's private HDeck list through reflection, the same way Die reaches into drng. Cards(n, colour, type) returns n fresh cards built with the existing Card helper. The tests should pin the behaviour down: the Moria reveal earns the Pipe, and the ring-bearer pays the revealed symbols to step back, or else every hobbit rolls.